Equipment that the test host builds gets a configurator with a prefab and a name, but no description. Screens that show an item's description, such as the equip screen's shop list, now read it from the configurator. They get an empty value and cannot be checked. Each built item should carry a description that a test can recognise.

The `Equipment` helper builds an `EquipmentConfigurator` asset at "Equipment/Configs/" plus the root's name. It sets `gamePrefab` and `equipmentName` (the root's name) and leaves `equipmentDesc` unset. The configurator is becoming an `IEquipmentInfo`, whose `GetEquipmentDesc` returns `equipmentDesc`. So the menu's list items will probably show a description taken straight from it, and for host-built items that would be null or empty. A test could not tell a missing description from one that is wired correctly.

I'll set `equipmentDesc` to the root's name followed by " desc" in the same `Build` call. That keeps it derived, like the name, and distinct per item ("gun desc", "rocket desc"). It also differs from the name, so a test can't pass by showing the name in the description slot. The comment on the helper should say it now describes the item too. A shop test should assert that a listed item's description text reads "gun desc" for the gun.